The main back-office UI no longer builds: other code now asks the shared Resources class for an image named _48 and for two Excel templates, 应收账款模板 (receivables) and 库存导入模板 (inventory import), which the class does not provide. The build should succeed. The image should show as no image. Each template should come back as empty data rather than causing a crash.

The Resources class is a hand-written static class. Its navigation background tiles are blank bitmaps, and every other image property, such as bracket_right1, 仓库 or 单据编号规则, simply returns null, which the UI shows as no image. Callers elsewhere, probably the new SYS permission screens and the receivables and inventory import features, reference _48 and the two template names. Those members do not exist, so compilation fails. For _48 I follow the existing pattern and return a Bitmap that is null.

The templates are binary content, so they are byte[]. I return a new empty array rather than null, because a caller that writes the template to disk or wraps it in a stream would probably throw on null. With an empty array it would write an empty file instead. Excel may refuse to open that empty file, so the summary comment has to say the templates are empty. I still need to check that each caller of _48 tolerates null. A test should pin down that _48 is null and that both template properties are non-null with zero length.